The snapshot report test only feeds the report a hand-written System-log event file with fixed timestamps. It checks the listed changes and the summary, but it never checks who made a change, and its event data does not come from the real collection path. I want the test to collect a server's Security-log events the way the product does, through the collect engine. It should then check that a changed service is attributed to the user whose registry change caused it, that a machine account names nobody, and that added or removed services have no author. This covers attribution end to end.

Right now BuildReport_ListsChangedAddedAndRemovedObjects writes two dumps at fixed times T0 and T1, plus a System event file with a 7040 event at TModified, built with the old string-building ReportData.Event. It asserts the added, removed and changed rows, the summary, and the "[not available]" who/when columns on an unlicensed machine. It also checks the server name, that dt_First_Snapshot is T1, and that there are three changes. Nothing asserts who changed anything, so the attribution logic in m_fsc.changes is untested. The event file is also handcrafted rather than produced by the collector, so a format drift between collector and reader would go unnoticed.

ReportData is gaining CollectEvents, which writes events into the local event-log store and runs the collect engine to produce the server's event file. It also gains an EventSpec-returning Event. I will use that here with the Security log. The product attributes service changes from registry audit events, so I add a small ValueModified helper for a 4657 SuccessAudit event on a key and value. I write two such events on the Spooler key's Start value: one by DOM\alice, and one by the server's machine account (ReportData.Server plus "$"). Since the event log stamps events with the current time and I cannot backdate them, the dumps have to bracket now, one hour before and one after. TModified goes away, and the dt_First_Snapshot assertion moves to the "after" time.

The default rules in WMIOmitParameters.ini map services through "AUDITWMI: SERVICE", which does not match registry-key events. Editing the installed ini would leak into every other test. Instead I read the file, swap that directive for a REGISTRYKEY pattern over SYSTEM's Services keys, and build a WMIParser from an in-memory stream. I assign it to the static WMINotifier.m_Parser. Because that field is shared, I save the previous parser and restore it in a finally block. The collection attribute already keeps these tests from running in parallel, which matters now that a second static is touched.

The existing report assertions stay as they are. I add that "alice" does not appear in the report text, because without a licence the who/when columns still show "[not available]" even though the attribution exists underneath. The real checks go against the change elements. A small Change helper finds the single SCChangeElem whose strObjectPath ends in "://" plus the service name. For Spooler, GetWhoChangedString must be "DOM\alice", and hWhoChanged must hold exactly one entry. That count is what shows the machine-account event was not counted as a second author. The change time must fall within five seconds of the time the events were written. NewSvc and OldSvc must have an empty who-changed string, since no event touches their keys.

There are some edge cases to keep in mind. The local store may already hold events from earlier runs or other tests. CollectEvents collects only from the last index onward, so the old events should not leak in, but I want the Spooler count assertion to catch any that do. The five-second window assumes the collect and build steps attribute the event's written time, not the dump time. If the event store uses coarser time resolution, this bound may need a look.

Other files move with this. ReportData's Event signature changes, and there is a separate test that reads engine-collected account events through ELEntry and EventLogRecord. Any other callers of the old Event(int, DateTime, …) overload probably still need updating to EventSpec.